Screen navigation in this file still goes through the old `ScreenStack` calls (`Clear`, `Push`, and setting `Layer`). The rest of the codebase is moving to `ScreenManager`, with `ClearScreens`, `AddScreen`, `RemoveScreen` and `Layer`. This file needs to use that API the same way the other screens now do. The tutorial hand-off, the delayed push of the next screen, loading a saved game and its fallback to the lobby, and the layer setup should all behave exactly as before. Mixing the two APIs would leave navigation inconsistent.

This file navigates between screens in four places. When the tutorial finishes, it stores `tutorialPlayed`, flushes the settings, clears the stack and pushes a `GameplayScreen` wrapping a `NetworkScreen`. After `delayFrames` counts down, it fades and pushes `nextScreen`. When loading a save, it clears, restores the buffer through `saveManager`, pushes a `GameplayScreen2`, and in the catch path clears again and pushes a `GameplayScreen` around a `LobbyScreen`. During session setup it sets `ScreenStack.Layer = 2`. Every one of these goes through `ScreenStack`. The surrounding files are switching to `ScreenManager.ClearScreens` and `AddScreen`, so this file has to follow.

I will map each call one for one: `Clear` becomes `ClearScreens`, `Push` becomes `AddScreen`, and the `Layer` assignment moves to `ScreenManager.Layer` with the same value of 2. I am not touching the control flow around these calls. Ordering matters in the save-load path. The clear has to happen before `LoadFromBuffer`, and `AddScreen` has to happen before `uploadEnabled` is set on the new `GameplayScreen2`. I keep that sequence as it is. I am not adding wrappers or a compatibility shim for `ScreenStack`. The sibling files call `ScreenManager` directly, so a shim would just leave two ways of doing the same thing.

One thing still needs checking: whether `AddScreen` matches `Push` semantics, meaning the new screen goes on top and the layer is respected, and whether `ClearScreens` clears as fully as `Clear` did. A test should cover three cases. Completing the tutorial should leave exactly one gameplay screen. A failed save load should end on the lobby-wrapped gameplay screen with no leftover screens. The layer should read 2 after setup.